Local names in the player movement code are cryptic or inconsistent, for example f_Move, s_Move and spd in PlayerControls.move(). They should read clearly and follow the same camelCase style used elsewhere, so the input handling is easier to follow and maintain. Behaviour must stay exactly the same.

In PlayerControls.move(), the forward component is the transformed forward vector scaled by the "Vertical" axis. The side component is the transformed right vector scaled by "Horizontal". The speed is runSpeed while LeftShift is held and walkSpeed otherwise. motor.inputMoveDirection then gets the speed times the normalized sum. The logic is fine. The problem is the abbreviated, underscore-style names f_Move, s_Move and spd, which clash with the camelCase used across the scripts. I'll rename them to forwardMove, sideMove and speed. A private helper would be overkill for three locals.

These are locals only, so nothing outside the method references them, and serialized fields like runSpeed and walkSpeed stay untouched. That matters because renaming serialized fields would drop values set in the Inspector. The same cleanup fits other files: linerendererSegments, time_step, Item, weigth and drawQuboid. A test would only confirm that movement speed and direction are unchanged, including zero input staying zero.